The business-object classes still wrap their caught exceptions with the older VSTLError helper. The rest of the codebase is moving to LANVOVEXError as the single error-wrapping entry point. bCustDirRelation is one of the classes still on the old helper. It should use the new one in every method that wraps exceptions, and its doc comment on FillProperties should describe the new behaviour. Errors from this class would then be reported the same way as those from sibling classes like bBudget and bCustomerFields. Method names and module name passed in stay as they are.

In bCustDirRelation, every public and private routine has the same pattern: a Try block, and a Catch that rethrows the result of VSTLError(ex, methodName, gModuleName). That covers FillProperties, FillRs, GetList, GetListByCustNo, GetRecord and InsertUpdateRecord. The summary comment on FillProperties also says the no-row failure "is wrapped by VSTLError". The wrapping helper is being switched project-wide to LANVOVEXError, with the same three-argument call shape. bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping, bInspAuditLog, bBudget and bConsortiumMeetingDtl are moving the same way. So this class needs to follow, or it would be the odd one out in how errors are reported.

I'm doing a straight one-for-one substitution at each Throw site and keeping the method-name string and gModuleName argument unchanged. That way the context attached to each error stays identical. I could add a local shim that forwards VSTLError to the new helper, but that hides the rename and leaves two names for one concept. The other classes call LANVOVEXError directly, so matching them is simpler. Finally blocks in GetList and GetListByCustNo still null out dt and daCustDirRelation. The FillProperties behaviour itself, null columns becoming 0 and dates going through GetDateForDB, stays as it is; only the comment's wording about the wrapper changes.

I still need to confirm that LANVOVEXError exists where this class can see it and accepts (Exception, String, String), returning something throwable. It probably lives in the same shared module VSTLError came from. I also need to grep the rest of the class for any remaining VSTLError references I might have missed. A useful test calls GetRecord, or FillProperties indirectly, with a missing row and checks that the thrown exception is the one LANVOVEXError produces, carrying "FillProperties" or the calling method name and gModuleName. That pins down both the wrapper and the preserved context strings.